The content-access check on this page model no longer fits the current models. It reads a `product` field and members such as `key`, `category`, `KioskKey`, `AWSKeys` and `S3BucketName` that the content and product classes no longer use. The tablet check calls `isTablet`. The first guard tells the user to check their internet connection, but it actually tests exam eligibility. Opening content should again check connectivity, device and screen size against the current product. It should record analytics under the same keys the other page models use, and open remote files through the current video path.

Right now `CheckContentAccess` runs a chain of guards, and each one shows an alert and returns false when it fails. The first guard calls `ExamEligibility.IsBlocked(product)`, yet its alert says "Check your internet connection". The condition and the message disagree, so I am replacing the condition with the device service's `HasInternetAccess()`. The device-match guard, the `playMembers` assignment and the tag lookup all use a `product` field. The page models I am touching now share `CurrentProduct`, so every one of those uses moves there. The device-match guard keeps its alert and its early return and only takes its inputs from `CurrentProduct` and the device service. The tablet guard calls `IsTablet()` with its current casing. Tags come from `CurrentProduct.ForeignProductCode`, split on commas.

Analytics is the part where consistency matters most. The sibling page models look up `Analytics21` and `AnalyticsDetails21` by content `Id.Value`, `ProductId`, `settingsService.UserId` and `CurrentProduct.Id`. This method still passes `key`, `category` and `KioskKey`. If it stays that way, rows written on one screen would not be found on another, so I am using the same four arguments here. One consequence is that `value.Id.Value` throws when `Id` is null, the same as in the other page models.

For remote content, the branch now keys on `FileKeyUrl` in place of `AWSKeys`. The name check uses `AppNameVod` in place of `S3BucketName`, and it keeps the same `StringResources` alert and the early false. I could have kept the download-then-open route through `SaveDownloadedFileAsync`, but it depends on S3 fields that the content model no longer has. So I am handing the item to `CheckPermissionAndReadVideo` and still returning false afterwards, as the existing comment describes. Whether that method is asynchronous and ought to be awaited still needs a look, because the call as planned does not await it. The order of the guards stays the same. `playMembers` is still assigned only after the device and tablet checks pass, so an early rejection leaves it unchanged.

Tests should cover the following cases:
- With no connection, the method shows the internet alert and returns false.
- On a non-tablet device, it returns false and `playMembers` keeps its previous value.
- When `FileKeyUrl` is set but `AppNameVod` is empty, it shows the alert and returns false.
- When both are set, it still returns false.
- The analytics lookups receive the content Id, ProductId, the user id and `CurrentProduct.Id`, matching what the other screens use.